When a player buys an item for a friend, the client has nowhere to receive the server's answer. A failed purchase shows the player nothing, and a successful order is not kept for the rest of the client to use. Both outcomes should be handled.

Right now this document only starts purchases: XIAPBuyLimitGift sends a price and param ID on to SDKRecharge. Nothing takes the server's reply to a friend-gift payment. I'll add a receiver on the document that takes the request arg and the PayFriendItemRes. PayFriendItemRes carries only a ret error code. If ret is not ERR_SUCCESS, the receiver shows it through UiUtility's ShowSystemTip in the usual "fece00" colour and returns. If it succeeds, it stores both the arg and the reply in read-only properties, so the order and the request that produced it stay paired. This needs the XMainClient.UI import.

I check failure here rather than in the RPC handler because sibling handlers in this area pass failed replies straight on to the document. A failed reply leaves the previously stored order untouched. The handler that calls this still needs a look: it must forward the reply, and it should catch a null reply and invalid-request replies first. A test should cover two cases. A failure shows a tip and stores nothing. A success stores exactly the given arg and reply.